Importing an old-editor .akt file of layout 7, which has no service provider, can still yield a provider id and name, probably carried over from a file parsed earlier. A layout 7 import should report provider id "0" and an empty name.

The old-format parser keeps its working state in fields and resets them at the start of each parse: akt, tytul, previousText and so on. idUslugodawcy and nazwaUslugodawcy are not in that reset. A file that sets a provider therefore probably leaves its values behind. The next file, if it never writes those fields (as in layout 7), returns the stale provider. The fix is to reset idUslugodawcy to "0" and nazwaUslugodawcy to an empty string alongside the other fields. I prefer that to special-casing layout 7 in the parse logic, because any file that lacks a provider block needs the same defaults.

The test parses StaryEdytor/20100308/zlecenie.akt right after an earlier file in the same test is parsed. That order matters: a stale value would show up there. The test should assert that IdUslugodawcy is "0". The fixture summary should also mention the new folder.